The scene manager under WeldaVan.Application is being renamed from SGPSceneManager to MELMERENSceneManager. StartFinishLine still subscribes to SGPSceneManager.LoadingConfirmed, and it still has a using for SGP.UI.Localization. Both need updating so the file compiles and keeps getting scene-load notifications.

StartFinishLine subscribes OnSceneLoaded to WeldaVan.Application.SGPSceneManager.LoadingConfirmed in its startup method. It resolves GameState and the trigger setup only once loading is confirmed, so TrackLogic already exists. It unsubscribes in OnDestroy. Since the manager is now MELMERENSceneManager, both references must point to the new name. The subscribe and unsubscribe have to stay paired on the same event, or a destroyed line would keep receiving scene loads. The timing logic stays as it is. I'm also dropping the using SGP.UI.Localization directive. It probably has no remaining users in this file, but I need to confirm nothing here still depends on it.

Other subscribers are getting the same rename: MiniMap_EnviroObject, AudioSettingsSetter, MenuAudioSettings, RadioController, MainMenuController, and the SGP-namespaced class. Player-profile references are moving to MELMERENPlayerProfile in those files. A test should load a track and check two things: OnSceneLoaded runs exactly once per confirmed load, and nothing fires after the line is destroyed.